This part of the BattleManager partial class no longer compiles against the rest of the project. It imports namespaces that don't resolve or aren't used. It names enum types and members that don't exist under those names: the character-type enum, the terrain ID, and the "no override dungeon" value. It also uses the wrong type for an enemy wave group and calls the enemy-navigation setup with too few arguments. I want the file to build cleanly against the current definitions, with battle setup behaving as before. A broken partial file blocks the whole battle system from compiling.

Right now this file opens with a block of using directives, and several of them point at namespaces that either don't resolve or aren't used here: UnityEngine.InputSystem.UI, TUTORIAL, SOUL, ACTIONSTREAM, and RestManager, OrganizationManager and SaveDataManager imported as namespaces. RestManager is referenced as a type, so importing it as a namespace is wrong. I'll drop the dead imports and replace the RestManager one with a static import, so any of its static members used here still resolve. OrganizationManager and SaveDataManager probably follow the same pattern, so I still need to check whether anything in this file relies on them before removing them outright.

The bigger problem is the identifiers. The player-first checks compare eCHARATYPE against COMDATA.ECHARA_TYPE.PLAYER. The enum is ECHARATYPE, which is the type TempBattleData.CurrentTarget uses, and another partial of BattleManager is also moving its live-order check to ECHARATYPE.PLAYER. Both checks here need that name. One is the loop that walks LiveOrderSEQs until the first non-player entry. The other decides whether InitTarget starts at TurnEndCharCount. Renaming the enum leaves the logic alone: the loop still stops at the first non-player entry, and the equality check still picks the player branch.

SetTerrainEffect compares E_TERRAIN_ID against E_TERRAIN.NONE. The value that matches the field's type is TE.E_TERRAIN_ID.NONE. The background code compares OVERIDE_DUNGEONID with DUN.EDUNGEONID.NONE, but that enum's empty value is NOTHING. I should confirm both member names against the enum definitions rather than guess. Getting the "no value" member wrong would flip whether terrain effects apply and whether the dungeon's BattleBGs get drawn.

The wave lookup declares its variable as BattleManager_In._EnemyGroupData. The elements of enemyGroup.eNEMYGROUPs are EnemyGroup, so I'll use that type. The indexing stays WaveCount - 1 because WaveCount is 1-based. The foreach over TempBattleData.EnemyDatas is untouched. The call to BattleNaviGateEnemy now needs a bool argument. I'll pass false at this init point. I should read what that parameter controls to make sure false keeps the current behavior of setting the initial enemy-selection position, and not some alternate path.

I considered adding aliases or shim enums under the old names so nothing would need editing. That would just leave two names for the same concept, and the other partials are already using the real names. Fixing the references in place is cleaner and matches what those files do. Nothing else in this file should change. The remaining mismatches are in sibling partials and in the TempBattleData file, which hold the battle state these checks read, and those are being handled there.

To verify, the first check is that the project compiles with this partial included. Beyond that, a test should pin down four behaviors. With a live order of player, player, enemy, the leading-player loop stops at index 2. A battle whose first actor is a player goes through InitTarget. A NONE terrain applies no effect, while a real terrain ID looks up the matching entry in the terrain effect master. With OVERIDE_DUNGEONID set to NOTHING, the dungeon's own battle backgrounds are output.